A polygon made of more than one ring loses part of its extent when its vector data becomes shape JSON. Its feature bounding box should cover every ring, not just one, so that a two-ring polygon spanning (0,0) to (20,20) reports bbox [0,0,20,20]. Wrong bounds misplace or clip map shapes. A regression test should lock this in.

Only a test is changing here, so the aim is to pin down the behaviour of ShapeDataConverter: encode multiple rings through GetVectorData, then decode them with GetShapeJsonData and read back the feature bbox. The risk is a bounds computation that resets or overwrites its min and max per ring, or that takes only the first or last ring. Then the box covers just the 0–5 square or just the 10–20 square. I have not confirmed whether the current converter already gets this right. The test decides it either way.

I pick two rings that do not overlap, so neither ring's bounds can stand in for the union. The first ring also starts at (5,0), not at its minimum, so a box seeded from the first point is caught as well. I go through the public round trip, from GetVectorData to base64 to ShapeValues keyed by ShapeData "VectorData". That way I don't reach into internals. I compare the bbox serialized compactly as "[0.0,0.0,20.0,20.0]", which also fixes the double formatting in the output.